A gemmed item's dynamo damage share is lost when another applied item doesn't mention it. Any item lacking the dynamo_damage_from_total_dps parameter zeroes it if it applies afterwards. The last item that actually defines the parameter should set the value. Stale values also shouldn't carry over between recalculations.

Right now the item script applies each item's parameters to the behavior. Most of them accumulate with +=, but DynamoDamageFromTotalDPS is plainly assigned from Param("dynamo_damage_from_total_dps") / 100. The assignment is meant to give last-one-wins behavior. But Param probably returns zero for a missing key, so every item without the parameter overwrites an earlier value with zero. Switching to += would change the intended semantics. So I'm keeping assignment and guarding it with HasParam, so only items that define the parameter take part.

Once it is no longer overwritten unconditionally, the field must be cleared with the other bonuses in GemableItemBehavior's reset, or a value from a removed item would persist. A test should pin down three cases. An item with the parameter followed by one without keeps the first value. Two items that both define it end up with the later one. After a reset with no such item, the value is zero.